When one of the liquid operations (load tips, unload tips, ultrasonic, or the choice operation) fails on the device, the error handling in these screen handlers does not run. The exception escapes, the XYZ home button is not re-enabled, and the app may crash. The intended behaviour is already described in the comments: on any failure the home button comes back, and an HxMessageBoxException ends the handler quietly without a further dialog. That should actually happen for all four operations.

Each handler awaits a `Task.Factory.StartNew` that runs the device call, such as `LiquidToLoadTipsMWH` or `LiquidToUltrasonicMWH`, and wraps the await in a try that catches only `AggregateException`. Inside, the handler re-enables `idBtnXYZHome` and returns early when `ex.InnerException` is an `HxMessageBoxException`. The trouble is that `await` does not surface an `AggregateException`. It unwraps the faulted task and rethrows the first inner exception directly. So the catch never matches, the `HxMessageBoxException` or any other failure propagates out of the handler, and the button stays disabled. An unhandled exception there can probably also bring the app down.

I could switch to `.Wait()` or `.Result` to get the aggregate back, but that would block the UI thread, which the comments say the background task exists to avoid. So I am keeping the await. I will catch `Exception` and test the exception itself with `ex is HxMessageBoxException` instead of its `InnerException`. The same fix applies to all four handlers, since they share the pattern.

Catching `Exception` means every failure other than an `HxMessageBoxException` now reaches the code after the early return, where before none did. I still need to look at what that remaining catch body does with a general exception, presumably showing a message, and confirm that is acceptable for arbitrary errors. Tests should drive each handler with a device call that throws `HxMessageBoxException` and with one that throws some other exception. In both cases the home button should end up enabled and nothing should escape. Only the `HxMessageBoxException` case should skip the rest of the catch.